When a plug-in command throws, the test host only reports the outer exception's type and message. If the plug-in wraps a failure, the root cause is hidden, and the report never says where in the plug-in it failed. Reports should show the underlying error and the plug-in method involved.

Right now the host invokes each command through reflection. On a TargetInvocationException it prints the name, type and message of e.InnerException and nothing else. When the plug-in catches a failure and rethrows it wrapped in another exception, the report names the wrapper. It also gives no location, so every failure looks like it came from the command as a whole. To fix this I walk the InnerException chain and keep it ordered innermost first. For the message I use the innermost exception's type and message.

For the location I take the stack frames of each exception, starting with the innermost. I pick the first frame whose method's declaring type belongs to the plug-in assembly, which is probably the existing plugin variable. That skips framework and host frames and points to the plug-in's own code nearest the throw. GetMethod can return null, so the lookup tolerates it. If no frame matches, I fall back to the invoked command method, so the line always names a Type.Method. A test should throw from a helper inside a wrapped exception and check that the line names that helper and the innermost exception.